Rendering a character bitmap leaks GDI resources. Every call creates a font, a solid brush and graphics objects, and in the resized path also an intermediate large bitmap, and never releases them. When many characters are rendered, handle and memory use keep growing, which can eventually exhaust GDI handles. The rendering method should release everything it no longer needs while returning the same bitmaps as before.

The method draws the character into a square bitmap, bigMap, using a Graphics g and a Font cFont. It then either scales into a width × height smallMap or returns bigMap directly. Each DrawString call allocates a new SolidBrush(Color.Black) that is never disposed. cFont is never disposed in either branch. In the scaling branch, the first g is replaced by Graphics.FromImage(smallMap) without being disposed first, and bigMap is dropped after it is copied. Each of these holds a GDI handle until the finalizer runs, which is why handle use climbs.

The simplest fix is to use Brushes.Black. It is a cached, shared brush that must not be disposed, so no per-call brush is created at all. Wrapping each object in a using block would also work, but the method already disposes g by hand, so I match that style. I dispose cFont right after drawing. In the scaling branch I dispose the first g before reassigning it, and I dispose bigMap after DrawImage. The returned bitmap must stay alive because the caller owns it. A test should check that repeated calls in both branches leave the process GDI handle count flat and produce unchanged pixels.